In the loop that looks for a free drive letter, the variable holding the candidate root such as "X:" is named `pathFake`. That name hides what the value is, and it makes the availability check and its log lines harder to follow. It should get a name that says it is the drive root, with no change in behavior.

For each candidate letter, the loop formats a string like "X:". It logs it, then calls `CheckPathExistWithTimeout` with a 0.2 timeout. If that result is not `true`, which includes a timed-out null, the loop builds a `DriveInfo` from the same string and takes the letter only when `DriveType` is `NoRootDirectory`. The string is the real root of the drive being tested. Calling it `pathFake` suggests a placeholder or a dummy, and that misleads anyone reading the check or the log output. I am renaming it to `driveRoot` in every place inside this block.

This is a rename only. The log message texts stay the same apart from the value appended to them, and the conditions and the timeout do not change. Since it is a local variable, nothing else in the project should need an edit. A build is enough to confirm no reference is left over. Existing behavior tests, if there are any, should pass without changes.